Loading client card comms by card and communication type fails or returns the wrong rows when the stored-procedure path is used, because no procedure filters on both values. The count query for a card and type also ignores a forced database group. Both should behave like the dynamic query path.

On the stored-procedure branch, the load by idClientCard and clientCardCommsType builds esParameters for both values and calls Load with esQueryType.Text and this.es.spLoadByPrimaryKey. That procedure takes only the primary key, so this call cannot filter on card and type. Passing a procedure name as Text is also unclear. No other procedure fits. The simplest correct behaviour is to send this branch to LoadByIdClientCardClientCardCommsTypeDynamic, which is probably already the working path. I will update the comment to say why. The parameter-building lines become unused, and I will probably clean them up.

Separately, the CountAll query built on ClientCardCommsQuery never honours this.forceDatabaseGroup, so it can run against a different database group than the rest of the object. I will apply ForceDataBaseGroup only when the value is greater than zero, so the default behaviour stays the same. Tests should check two things. First, the stored-procedure path returns exactly the rows that match both card and type. Second, the count runs against the forced group when one is set.